The test suite has the same "fill these text boxes, then click this button" logic written out twice. The account tests keep a private helper for it. Another test file repeats the same loop after it selects a tab. Any fix to how fields are filled or buttons pressed has to be made in both places, and new test files would have to copy the loop a third time. I want that behaviour available from the shared test user helper so every test file scripts form submissions the same way. The existing tests should keep passing unchanged in behaviour.

Right now ContaTests has its own private static Submeter(string botao, params string[] camposEValores). It returns an Action<Form> that walks the array in steps of two, treats each pair as a control name and a value, sets the Text of the TextBox found with Ambiente.Controlo, and then calls Utilizador.Clicar on the named button. A helper in another test file does the same thing, with one extra step first: it selects a tab in the "abas" TabControl, then copies the same for-loop and Clicar call. So the fill-and-click logic exists twice, and only the private copy has a name.

Utilizador is the natural home for it. It already has the public static Clicar(Form, string), and the tests build their scripted sessions through Utilizador's .Em<T>(...).Responder().Conduzir(...) chain. I'll move the helper there as a public static method with the same signature and return type. Keeping the signature means the call sites in ContaTests only gain a Utilizador. prefix and their argument lists stay exactly as they are. Inside Utilizador the body can call Clicar directly. I'll add a short comment saying it fills the text boxes and clicks the button.

For the tab-selecting helper, I considered adding an optional tab parameter to the shared method, but that ties the general helper to one form's layout. It is cleaner to leave the tab selection where it is and then invoke the shared action on the same window with Utilizador.Submeter(botao, camposEValores)(janela). Composing the two keeps the shared method small and makes the tab variant a thin wrapper with no loop of its own.

Edge cases carry over unchanged because the loop body moves verbatim. An empty params array only clicks, while the credit tests pass a single pair, "txtCodigo" and a code. An odd-length array would still fail on camposEValores[i + 1], as it does today. Passing an empty string as a value, as in "txtMotivo" with "", still clears that field. The Action is built lazily, so the window is only looked up when Em<T> runs it. After the move I need to confirm nothing else in ContaTests referred to the private helper and that the file's usings still compile without it.

No new test is needed, because the existing ones already exercise this path. OSenderIdRequisitadoFicaGuardadoEOutroIgualERecusado covers multiple field pairs and the empty motivo. The voucher test covers the invalid, expired and valid codes and checks Settings.Default.meusCreditos equals "500 SMS" along with the exact message sequence. The tests that use the tab variant cover the composed path. If all of these pass as before, the refactor has kept the behaviour.